The debug console's save/progress readout crashes when the player owns only one weapon, because the second weapon slot is empty. It also prints the last campaign position wrongly, showing the y coordinate twice in place of z. The readout should show an empty Weapon 2 when that slot is empty, and give the true x, y, z position.

In ConsoleController, the block that builds textList for the save info reads Singleton.currentShip[1].name without checking it. Indices 0 and 1 are the weapons, 2 is the nose and 3 is the wings, and the second weapon slot stays null while only one weapon is owned. With that slot empty, the console throws before it adds the wings line, the nose line or the quest lines after them. The position line has its own copy-paste bug: it concatenates doodleCampaignPlacing.y where .z belongs.

I'll guard only slot 1 with an inline null check and print an empty string when it is null. Slots 0, 2 and 3 are probably always filled, so I leave them alone. A broader fix, such as never leaving the slot null, would touch save data and customization, which is more than this needs. TutorialGui's sword and shield checks read currentShip[1] the same way and need the same guard. I'll also extend the comment so the empty slot is documented. A test should open the console with one weapon owned, expect no exception and an empty Weapon 2, and check that the three coordinates come out as x, y, z.